A dealer finishing on exactly 17 does not beat a lower player hand today. A player with 16 against a dealer 17 gets the "no result" outcome instead of a loss. Dealer 17 or above should beat any lower, non-busted player score. That is standard blackjack, and split-hand settlement depends on it.

Right now resultForHand checks its cases in a fixed order: no hand, bust, draw, 21, dealer bust. After that it only returns Lost when score < dealerScore and dealerScore > 17. At exactly 17 that branch fails, and because score > dealerScore is also false, the result drops to the enum's zero value. So Result(16, 17) comes back NotPresent when the player has really lost. The fix is to make the comparison inclusive, dealerScore >= 17, and to update the summary so it says "on 17 or above". Below 17 the dealer is still drawing, so a lower player score there should stay at the zero value.

The test that asserted NotPresent for 16 vs 17 needs to flip to Lost. A new case, probably 9 vs 11, should keep covering the zero-value path. I also need to check that callers treating Lost as terminal still behave. That matters most for the split flow in GameController, where a discarded top hand must not be settled as lost a second time.